The J2 data-sync test only covers the case where the content server already has the files at startup. It should also cover the server's folder being empty at first. In that case the sync popup waits, asks again once the files appear, then downloads, merges the configuration and closes. A sync that stalls forever on missing content would go unnoticed today.

Today J2 calls Harness.StartGame() with no arguments and checks right away that English.txt is under the data folder, that energyMaximum is 6 and that popups/popup_data_sync is gone. Probably the default start serves the shipped content/ folder, so the path where the server has nothing yet never runs. I want the test to start the game against a fresh empty folder, passed as StartGame's second argument with null for the data folder. It should assert that the sync popup is still showing, copy the shipped content into that folder, wait, and then keep the existing assertions.

That needs a harness helper that copies every file under AppContext.BaseDirectory/content into a target folder and creates subdirectories as it goes. I'll wait 6 seconds, on the guess that the retry fires within that time. How often the sync retries, and whether StartGame takes a content folder as its second argument, still need checking in the harness and the game code.